Adding an internal group address through the internal-address tree's context menu has no automated check. Nothing confirms that the address is stored under the number and name typed into the add dialog and appears under the tree's root node. Nothing confirms that the dialog refuses a number out of range and stays open until a valid one is entered. This path is easy to break when the tree, the dialog or the project's address store changes, so it needs test coverage.

The internal-address tree (`InternalAddresses`) opens `AddChangeGroupAddressDlg` modally when the add-address command runs on a selected node. The user types a name and a number, and on OK the project should gain the address and the tree should show a node for it. Because the dialog is modal, a test cannot simply call the command and then fill in fields. Something has to act on the dialog while it is open.

I plan to drive the dialog from a WinForms `Timer` that polls `Application.OpenForms` for the dialog. On the first tick it enters a number that should be out of range, 20000, and presses OK. On the next tick it records whether the dialog is still visible, stops the timer, enters 7 and "Seven", and presses OK again. The order of the text boxes (name first, then number) is an assumption about the dialog's control order and needs a check. The test sets up `StringResources` and `UndoManager.Project` first, because the logic layer probably needs them to add an address. It selects `tree.Nodes[0]` and triggers `Command.AddNewAddress` through `SimulateContextMenuItemClick`, so it exercises the real menu handling rather than calling the project directly.

The test should pin down three things. The bad number is refused, meaning the dialog is still visible after OK. `project.InternalAddresses[7]` exists with the name "Seven". A child of the root node has that very address as its `Tag`, which shows the tree updated, not just the model. The timer must be disposed even though it has already stopped.